After a 401, the API client can stay silent on a later 401 if it carries the same Authorization header as the last one and no successful call with that header came in between. When that happens, no unauthorised message goes out and the user is not signed out. Every 401 response should sign the user out, with no remembered state deciding whether it counts.

Right now CheckAuthenticationStatus stores the Authorization header of the last refused request in _refusedCredentials, guarded by _refusedLock. It publishes CurrentUserUnauthorisedMessage only when the header is null or differs from the stored one, and clears the stored value when a successful response carries that exact header or a 401 carries no header. So the outcome of a 401 depends on what happened to earlier requests. This probably includes requests from a previous session, if the user signs back in with the same credentials and the first call with them is refused. That hidden state is fragile. I'll drop the field and the lock and publish on every 401, as the summary comment says. The 403 pass-through and the analytics event stay as they are.

This means calls refused together will each publish the message. Whether the subscribers that log the user out cope with repeats still needs a look. The test CallsRefusedTogetherSignTheUserOutOnce asserts exactly one message, so it goes, along with the System.Threading using that only it needed. The remaining test should pin down that a refused call publishes at least once and that the token ends up null.